When a round ends, the levels earned by the player's accumulated total score should unlock. Unlocking should use the same kill-count thresholds as the rest of the game, so the requirement shown to the player and the one actually applied cannot drift apart.

At present the loop in HighScore runs i from 3 to 6. It compares each threshold in Monitor.scores_to_unlock_lockedWepons_arry[i-3] with the stored "totalScore". Every threshold at or below the total sets "Level-i" to 2 and also writes that level's equip and weapon keys. The thresholds live in a weapons-oriented array on Monitor. The level-unlock table is probably Constant_Init.Level_Unlock_Kill_Count, so the two sources can disagree. I'll index Constant_Init.Level_Unlock_Kill_Count directly with the same i-3 mapping. I'm not adding a local copy, because that would be a third place to keep in sync.

That table must hold at least four entries for indices 0 to 3. The comparison stays "<=", so a total exactly equal to a threshold unlocks that level. Other readers of the Monitor array still need a look. A test should end a round with a total of 1 and check that "Level-3" becomes 2 while "Level-4" stays 0. That pins both the first threshold and the upper boundary.